Where the pet grow-up panel is built, the two grow-up item components are created with a redundant cast on a call that already returns the right type. This is noise and sets a misleading pattern. The construction code should read plainly while behaving exactly as before.

In the panel setup of PetGrowUp, two GameObjects are made for the left and right grow panels. Each one gets a PetGrowUpItem, and the result is stored in currentGrowUpGO and nextGrowUpGO. Both calls use the generic AddComponent<PetGrowUpItem>(), which already returns PetGrowUpItem, so the trailing "as PetGrowUpItem" does nothing. It cannot fail, and it only makes readers wonder whether the return type differs. I will drop the cast on both lines. The parenting, local positions, names and scale stay as they are.

This cleanup likely spans other files that use the same idiom, so I'll look for similar casts after generic AddComponent or GetComponent calls. I won't touch the non-generic string or Type overloads, where a cast is really needed. Behaviour does not change. A check only has to confirm that the file compiles and that both panels still get their PetGrowUpItem references.